In the add-server window's click handler, the local variables are written in PascalCase (Url, Account, Password, DriveEntity). They look exactly like the DriveEntity properties and type they are assigned to, so the initializer reads "Url = Url". That is confusing and goes against the usual C# convention for locals. The names should become camelCase, and the handler's behavior must not change.

ButtonAdd_Click reads TextBoxUrl, TextBoxAccount and TextBoxPassword into locals named Url, Account and Password. It then builds an instance of type DriveEntity in a local that is also called DriveEntity. In the object initializer this gives lines like "Url = Url" and "Password = Password", where the left side is the property and the right side is the local. The local DriveEntity also shadows the type name. The compiler copes with this, but a reader has to stop and work out which symbol each name refers to. I am renaming the locals to url, account, password and driveEntity. The property names and the type stay as they are.

This is a rename only, so every use must switch over together. That covers the guard that checks each field is non-null and not blank after Trim, the EndsWith("/") check and the slash append, the initializer values, and the call to DriveManager.GetInstance().Add. Nothing else in the logic changes. The button is still disabled before the add, values are still stored untrimmed, and Close is still called afterwards. No new test is needed. Any existing check that blank fields do nothing and that a missing trailing slash gets appended should still pass.